This wire-protocol file declares two enums, StaplePackTypes and StaplePackFileTypes, ahead of the export pack request. Their member numbers depend only on declaration order. They should no longer be declared here, leaving the file focused on the request and removing a fragile ordering rule from it.

The file declares StaplePackTypes (Generic through Tasks) and StaplePackFileTypes (Pdf, Csv, Json) with no explicit values, and the comments warn that reordering shifts the numbers. That is a fragile contract to keep in a wire-protocol file. The same cleanup also drops stale DbType and WireType attributes and an unused SheetItemMode enum elsewhere, so this is probably one sweep of leftover declarations. I am deleting the declarations outright rather than adding explicit values, because the aim is to stop this file from defining them at all.

Before deleting, I need to check every reference to both enums. The request's own Type field is the obvious one, along with any serializers or client code. Some of those may already point to a definition elsewhere, or may need one. If any wire payload still carries these numbers, whatever replaces the enums must keep the same values: Generic at 0 up to Tasks at 8, and Pdf 0, Csv 1, Json 2. The main check is a clean build. A test should also pin down that a serialized export pack request still round-trips with unchanged type numbers.